When a Lingua record is deleted through the DELETE endpoint, the controller still tries to reload the record from the database. After a delete there is nothing to reload. The delete should return the submitted model without that useless re-query, and the same should hold for the other CDM controllers.

Today `Delete` passes the caller's `reload` flag, which defaults to true, straight into `save` with `ChangeAction.Delete`. After `model.Save(...)` the `save` method only skips reloading when `reload` is false. Otherwise it builds a filter from `model.BuildRootEntityWhere()` and re-queries. For a delete that re-query targets rows that no longer exist, so it wastes a round trip at best and returns an empty or confusing result at worst.

I will make `Delete` always pass false for `reload`, whatever the caller sends. This leaves the public signature unchanged so existing clients still bind. I will also guard `save` so it returns the plain model when `model.Lingua.Count == 0`, because a reload with an empty root collection probably has nothing meaningful to filter on. The same two edits go into every CDM controller that shares this pattern.

Tests should check that a delete with `reload=true` returns the model without reloading. They should also check that saving with an empty `Lingua` collection returns the model directly.